When the planet starts from the static drop-pod start, the pod lands at the right spot but faces the wrong way. Its heading comes from a different marker than its position. The pod should face the way its start marker faces. The file should also drop a localization import it doesn't need.

Right now, when `dropPod` is found by name, the code calls `podManager.setDropPoint` with two values that don't belong together. The position comes from `staticDroppodStart.position`, but the yaw comes from `dropPoint.eulerAngles.y`. `setDropPoint` applies that vector through `Quaternion.Euler`, so the pod sits on one marker while turned to another marker's heading. If `dropPoint` isn't set up by this point, this probably fails outright. The fix is to read the yaw from `staticDroppodStart` as well. I'll keep the rest of the call as it is: pitch and roll stay at zero so the pod remains upright, and `playerInside` stays `true`. Passing the full rotation of the start marker would also tilt the pod if the marker is tilted, so taking only the y angle is deliberate.

Separately, I'm removing `using I2.Loc;`. Before that, I still need to check that nothing else in this file uses I2 localization types. A test should place the start marker with some non-zero yaw and a different `dropPoint`. It should then check that the pod's position and y rotation match `staticDroppodStart`, and that `playerHere` is true.